When no mode has been chosen, a match starts with no game shell at all. The default game mode is spelled "TeamDeathmatch", and Start only recognises the lower-case or spaced spellings. The default should select the team deathmatch shell so a match always has a working game.

GameManager.gameMode defaults to "TeamDeathmatch". The doc comment on that field admits that Start matches only the lower-case or spaced spellings, so this default selects nothing. Any path into the scene that leaves gameMode untouched therefore gets no shell. The simplest fix is to make the default one of the spellings Start already accepts, "teamdeathmatch". I then drop the comment, because it would no longer be true. I prefer this to widening the matching in Start, since the mismatch lies only in the default. I still need to look at the exact case labels in Start so that the new literal matches one of them character for character. I also need to check whether other scripts set gameMode to the capitalised form.

While editing the header, I remove the GoogleMobileAds and GoogleMobileAds.Common usings, which look unused here. GoogleMobileAds.Api stays. A compile check will confirm that no type from those two namespaces is referenced. A test should load the game scene without setting gameMode and assert that the team deathmatch shell is active.